On the SPICE3 scan controller, several device features are missing or fail. Switching the job loop off does nothing, so an endless job can only be aborted. Running a list that stays on the card, without setting it again in this session, throws "No list has been set". Metafile drills ignore their pulse count and time. Set-data, hardware-trigger and bitmap commands are not compiled. MOTF profiles, decoder resets, head bias and device time are not applied, and a digital-input MOTF trigger does not wait for the part sensor. These should all behave as they do on the other supported cards.

Today `EnableJobLoop` is an empty override, so an endless job (negative `executions`) loops with no way out other than an abort. The existing variable mechanism offers a clean fix. `InitializeSPICE` already ensures `_trafoSyncVariable` as a boolean. I can ensure a second boolean for the job loop, starting false. `EnableJobLoop` then writes it through `SystemClient.Variables.BooleanVariable`. In the loop tail, just before `AppendLoopEnd`, the list exits when that variable is true, but only when `provideInfiniteLoopExit` is set and `executions < 0`. I prefer this to stopping the list because the current pass finishes, and the mark counter is still incremented first. The initial value and the exit condition must agree. A test should check that a finite job never gets the exit command and that an endless job leaves after toggling.

Running a list looks up `_resetEventMap` and throws `ApplicationException` when no holder exists. That breaks any list kept or stored on the card and run again without being set in this session. Instead of throwing, I create an empty holder list with `GetOrAdd`, which probably means the map is a concurrent dictionary; that still needs a look. I then add one holder. For its guid I reuse the entry in `_masterListMap` whose wrapper's `MasterID` matches, so waiters keyed on the old guid still work. When no entry matches, the key is `Guid.Empty` and I use a new guid. I also record the guid in `_listGuidToListIdMap`, so events can be mapped back to the list.

Metafile compilation needs the most work. `LaserOnMetafileCommand` currently appends a plain laser-on. For a drill it should pass a pulse count and block until the pulses are fired. In pulse mode that is `Pulses`. Otherwise it is `Time` times the pen's `laserFrequency`, rounded, which matches how SplitByTime counts pulses. Set-data, hardware-trigger and bitmap commands get their own cases.

Set-data goes through a shared helper, which a new `PrepareSetDataCommand` can also use. `PrepareSetDataCommand` adds a laser-off and sleep when `delay > 0`. The helper maps the label, the dash offset, the head bias (head, axes mask, then per-axis values) and the bias delay. Ramping codes are left to the pen. The trigger case reuses the existing start-trigger and wait-for-pulse helpers. When no input pin is set, it sleeps for the duration between them. The bitmap case emits one line per pixel row, top row first, with y measured from the bottom at pixel centres. Darker pixels get more of the pen's power, and pixels get zero when there is no active pen. A null bitmap is skipped.

For MOTF, a `Dio` trigger condition should wait for the part sensor before the distance wait, so the distance counts from the part. I also override the decoder count, the decoder reset, the MOTF state reset and the profile setter. The profile setter copies the profile into the card config: the main source from the primary decoder, and compensation from the secondary decoder only when it is enabled. It then updates both decoders' module settings. The `SetHeadBias` overloads convert to the card's axis order. The bias array is X, Y, Z, M, S, A, while the card's order is X, Y, Z, zoom, auxiliary, sensor, so the last two swap. I keep only the axes present in `GetAxes(head)`, and missing entries become zero. A test should pin that order mapping, especially with a shorter dvec3 input. `SynchronizeDeviceTime` sends UTC.

Beyond that, tests should cover running a never-set list without an exception and reusing its earlier guid, as well as the pulse count in time mode at a known frequency.